When the rota is updated and a shift has only its start or only its end filled in, the user gets a message and that shift is cleared, but the week is still saved with blank times. If both shifts on a day are half-given, only the first is reported. Every half-given shift should be reported and cleared, and nothing should be saved until the whole week is complete.

Right now the update handler walks the fourteen shift boxes two at a time. When Validation.isValidShift returns true, which here means only one of the two times was given, it shows a message and clears that pair. It then carries on and writes the row for that day with the blank times, so a bad entry still reaches the rota. The second shift is checked in an else-if, so if both shifts on the same day are half-given, only the first one is reported and cleared. The second one stays as typed.

I want to split this into two passes. The first pass checks every pair independently, with two plain ifs, so each half-given shift gets its own message and is cleared. It also sets a shiftsComplete flag to false. If the flag ends up false, the handler returns before the saving loop starts, so no day of the week is written. The existing saving loop then runs over the same i values as before. I prefer this to returning at the first bad shift, because that would hide the other problems, and the user would have to fix them one at a time.

A test should fill Monday's first start and second end only, and give Tuesday a complete first shift. It should expect two messages, the Monday shift-2 end box cleared, and an empty staff rota.